The language enum uses culture-style member names (enUS, deDE, jaJP) that read poorly next to the names shown to users. The members should be renamed to English, German and Japanese, and every switch on the UI language should keep mapping to the same cultures.

Right now the configuration code switches on UI.Implementation.LanguageCode. It sets Thread.CurrentThread.CurrentUICulture to en-US for enUS, de-DE for deDE and ja-JP for jaJP, with a default branch after those. The enum is probably being renamed to English, German and Japanese as part of the wider rework of the UI library. If it is, this switch stops compiling until its case labels follow. I am only renaming the labels. The culture strings and the default branch stay exactly as they are, so each language still resolves to the same culture. I am not moving the mapping into the enum or into a lookup table, because this change should stay limited to names.

Other places reference the old members and still need a look. That includes anywhere the enum is parsed from or written to configuration by name, since a saved "enUS" would no longer parse. A test should set each language and assert the resulting CurrentUICulture name. It should also check that an unknown value still falls through to the default branch.